The header comment at the top of the main-screen scene file has lines of uneven length. One line runs much longer than the others and is awkward to read in narrow editors and diffs. It should be rewrapped to a consistent width, with the wording kept exactly as it is.

The file opens with a comment describing scene 0. It covers the GameManager object with pools, saves, sound, sign-in, reward and interstitial ads. It covers the canvas with the UI of all four scenes, holding UIController, MapData, the landmark list and canvas scaling. It explains that both objects destroy their second copy when the scene reloads, and it ends by naming MainSceneController. The second line overflows the width the other lines keep to, because "the canvas with the UI of all four scenes (UIController, MapData," was packed onto it. The wrapping after it is therefore uneven.

I will reflow only the comment text so each line breaks at roughly the same column. That adds one line to the comment. The words, their order, the using directives and all code stay the same, so behaviour cannot change. Nothing else needs editing, and there is nothing for a test to check beyond the file still compiling.